The Scroller's inertia and overscroll behave wrongly. A fling does not ease smoothly from its start position. When the content resizes, the scroll bounds keep their old values. The overscroll distance past the top end is measured incorrectly, and a fling is only cut off at zero even when the lower bound is elsewhere. The goal is for flings, overscroll and the snap-back at both ends to respect the real, current content bounds, with padding accounted for correctly.

Several things in Scroller work against each other. The default inertiaCurve is EaseInOut(0, 1, 1, 1). Per its doc comment, it is evaluated on progress 0..1 as the lerp factor from start to target. Because it is 1 at both ends, the lerp jumps straight to the target and there is no easing at all, so the start value has to be 0. The resize handler waits a frame and then refreshes only _contentHeight, which leaves _contentBounds stale after content changes. I'll refresh both inside the same delayed callback. The comment there says the rect probably isn't updated until the next frame, so FindContentBounds needs to run at that point too, not immediately.

In the overscroll-distance method, the upper branch computes pos - _contentBounds.y + bottomPadding. That adds the padding instead of subtracting it from the excess, so the result is not the distance to the padded edge at _contentBounds.y + bottomPadding. Grouping the padded edge fixes this, and the comment is updated to say so. In the finite-fling check, the lower limit is hard-coded to 0f, while everything else uses _contentBounds.x. A fling should end when it passes either real bound. A test should check that the overscroll distance is zero exactly at the padded top edge, and that a fling ends at _contentBounds.x when that value is nonzero. It should also check that the default curve evaluates to 0 at t=0, and that the bounds update one frame after a resize.